The budget form builds its status line from the name of the selected profile and period. Those names come from a display-name accessor whose name no longer matches what the rest of the codebase uses for that idea. Other helpers in this area are also being given clearer names at the same time. I want every status label path in the form to use the agreed accessor, so the code reads consistently and callers don't have to wonder whether there are two different notions of a name. The text users see should not change.

The form sets StatusLabel.Text in several places. There is a switch over BudgetPeriod covering Batch, Ledger, BatchAlt and LedgerAlt. There is a branch for when both a profile and a period are selected, with a further split on whether a year is in play. Then there are fallbacks for a period alone or a profile alone. Each of these has an IsAdHoc and a non-ad-hoc variant. Every variant follows the same pattern: a formatted title from UiText, a separator from ResourceStore.ResolveString(-415544639), a label (UiText.PeriodLabel or UiText.ProfileLabel), a second separator from ResourceStore.ResolveString(-415544822), and finally the name of Period or Profile, read through GetDisplayName.

Nothing is wrong with the output. The issue is the naming. The accessor that yields the human-readable name of a profile or period is being settled as GetTitle, and this form is one of its heaviest callers. Alongside this, the same form's other partial file is dropping opaque helper names: AllocationWriter.ubr becomes ShowRecords and BudgetLookup.aamw becomes SelectEntry. This file's part of that cleanup is to switch all status label calls to GetTitle.

I'm doing a plain call-site rename rather than introducing a local helper that assembles the label-plus-name suffix, even though the repetition invites one. Folding those concatenations into a helper would change the structure of sixteen branches at once. It would also make the review about more than the name. Keeping each expression exactly as it is, with only the accessor swapped, means the separators, format strings and order of profile before period stay untouched. Any difference in what users see can then only come from the accessor itself.

Edge cases come down to that accessor. In the switch cases, Period and Profile are dereferenced without a null check, and that stays as it is. I need to confirm that GetTitle behaves like GetDisplayName on the same inputs. That includes whether either is an extension method with its own null handling, and whether either falls back to something else when a name is empty. If GetTitle formats differently, for example adding a code prefix, the status line would change visibly, so I'll look at its definition before relying on it. The combined branch calls the accessor twice per line, once for each object, and both calls must be switched so one line doesn't mix the two names.

Beyond this file, GetTitle has to exist on whatever type Profile and Period are. If GetDisplayName is retired, every other caller in the project needs the same switch, so I'll search for remaining uses. The renames in the other partial file of BudgetForm touch AllocationWriter and BudgetLookup. Their definitions and any other callers probably move with them, and that still needs checking so the build stays whole.

A test should pin down the exact StatusLabel.Text for each BudgetPeriod case in both ad-hoc and normal modes. It should also cover the profile-and-period branch with and without a year, and the profile-only and period-only fallbacks. The expected strings should come from the same UiText and ResourceStore values, with a known profile and period name. That way the test proves the visible text is identical to what the form produced before.